The variable holding the saved "VolumeState" setting is confusingly named. In the menu script it is called is_mute, even though 1 means unmuted and 0 means muted. Other scripts use x. The name should match the stored setting in every script, and sound behaviour must not change.

Menu_script reads PlayerPrefs "VolumeState" into a field named is_mute, both in Start and in Click. When the value is 0 it shows volume_off and sets AudioListener.volume to 0. In Click, a 0 switches the sprite to volume_on and saves 1. So is_mute == 0 actually means "muted", which is the reverse of what the name says, and only the inline comment corrects it. PlayerScript has the same field name. SOLSATO_script uses a local is_mute, and the background scripts (Ghar, Backgrnd, Hills, cloud) use a bare x.

I am renaming all of these to volumeState, after the key they read. I considered flipping the meaning to a real isMuted flag. I am not doing that because it would change what gets written to PlayerPrefs and break values players have already saved. A missing key still reads as 0, so sound stays muted by default.

Each script needs only the declaration and its uses renamed, in both Start and Click here. A test should confirm that the mute state and sprite for saved values 0 and 1 are unchanged.